When the current culture uses a non-Gregorian calendar, such as Thai, the challenge config for today comes back wrong. The date sent to the web API is formatted with the current culture, so it no longer matches the real date. Fetching today's challenge should return the same words whatever culture the device uses.

Right now the request date is built with an interpolated string, `$"{date:yyyy-MM-dd}"`, and that formats with CultureInfo.CurrentCulture. Under th-TH the Buddhist calendar applies, so the year comes out 543 higher. The request then asks for a date that probably has no challenge, or a different one. I'll route the formatting through a helper, DateUtility.PrepareApiRequestDateString, so every API call formats dates the same way. I still need to check that helper's body; it should format with the invariant culture and a Gregorian calendar instead of patching this one call site. Any other place that sends dates to the API should probably use it too.

The existing test fetches today's config and expects 9 words. I'll extend it: switch CurrentCulture to th-TH, fetch again, and assert the word IDs match the first fetch. The original culture must be restored in a finally block so a failure here doesn't leak into other tests. The null result for a date five years back stays as it is.